When a skill applies buffs, the buff visual effects are spawned the same way as any other one-off effect. They should be handled as buff effects on every role that receives one, across enemy-side, self-cast and own-side skills, so buffs display consistently.

In SkillPlayEnemy, the buff step calls AddOneFx with only the effect and the target's gameObject. It does this in all three targetCount branches. With a count of 1, buffs[0] goes on targetRole. With a count of 2, buffs[i] goes on each of targetFriendRoles, returning early when there are fewer buffs than roles. Otherwise, buffs[0] goes on every entry of targetFriendRoles and targetRole gets none. Because of that two-argument call, AddOneFx cannot tell a buff from an ordinary effect. The cause is the call sites, not the effect data.

I want AddOneFx to keep its single code path, with a third boolean telling it the effect is a buff. Its exact meaning still needs a look. I prefer this to a separate buff-spawning method. I pass true at every buff call here, and at the matching calls in SkillPlaySelf (fireRole) and SkillPlayOwn (friendRoles plus fireRole in the group case). The branch structure, the early return and which roles are skipped stay as they are. A test should check that each branch spawns its buff effects with the flag set, and that calls outside the buff step keep their current behaviour.